Two property getters in this class still use Hungarian-style local names, `dTempRadians` and `strUnit`. They clash with the plain naming used elsewhere and make the code harder to read. Rename these locals to match the current style, with no change to behaviour.

One getter converts `InternalFrictionAngle` from degrees to radians and stores the result in `dTempRadians`. It then returns the arctangent of `PulloutCoefficient` times the tangent of that value, converted back to degrees. The other getter picks a unit suffix through `ResourceDecoder.DecodeString` based on `unitSystem`, stores it in `strUnit`, and appends it to `interfaceAdhesion.ToString()`. The type prefixes add nothing, and "Temp" in the first name is just noise. I'm renaming them to `radians` and `unit`. I'm not restructuring either expression or inlining the locals, because that would widen a pure cleanup into a behavioural review.

Both names are method-local, so no callers or other files are affected. The resource IDs passed to `DecodeString` and the formulas stay exactly as they are. No new test is needed. Existing checks on these two property values should still pass unchanged, and that is enough to confirm the rename is correct.